Several handlers in the main form have names that don't match what they do. The "More" tray menu item is still called menuItem3 and runs menuItem3_Click. The Close item runs menuItem1_Click, and the minimize/restore item runs menuItem2_Click. The 250 ms UI timer's Tick handler is called timer2_Elapsed, which suggests a System.Timers.Timer event rather than a Forms timer tick. This makes the menu wiring hard to follow and easy to break. I want these members renamed after the controls and events they serve, with no change in behaviour, and the tests updated to match.

Right now the context menu builds an item with the text ">More" in a field called menuItem3. Its Click goes to menuItem3_Click, which flips bMore. The Close item, miClose, is already well named, but its Click goes to menuItem1_Click, which calls Close(). miChangeWindowState goes to menuItem2_Click, which calls setWindowState(). There is also a field menuItem2 on the form, the item placed just before menuItem12 ("<View"). So the name menuItem2_Click looks like it belongs to that item when it really serves miChangeWindowState. timer2 is a System.Windows.Forms timer with a 250 ms interval, and its Tick goes to timer2_Elapsed, which is the naming for the other timer type. Together these names mislead anyone reading the wiring.

The fix is a pure rename. menuItem3 becomes miMore, matching the mi prefix used by miOptions, miStatistic, miBuy, miClose and the rest. The handlers become miMore_Click, miClose_Click, miChangeWindowState_Click and timer2_Tick, following the usual control_Event pattern. The field declaration, the instantiation in InitializeComponent, the entry in the contextMenu1 item array, the property block and its designer comment header all need to change together. Otherwise the designer and compiler will disagree. The Index values (10 for More, 11 for the window-state item, 27 for Close) and the menu texts stay as they are, so the menu looks and orders the same. I'm leaving timer2 itself alone; the field name isn't great, but renaming it would spread further than this cleanup needs.

I could instead leave the handler names and only add comments. That wouldn't help people searching for the handler of a given control, and the Designer will regenerate to the control_Event names anyway if someone double-clicks the item. Renaming now keeps the code consistent with what the tooling produces.

The risky part is anything that refers to these members by string rather than by symbol, because the compiler won't catch those. The UI tests call App.raise(f,"timer2_Elapsed") three times to force a tick after changing FormMain.valDnSum and after clicking the reset areas. Those calls have to become "timer2_Tick", or the tests will fail at runtime on a missing method. I still need to search the rest of the project for "menuItem3", "menuItem1_Click", "menuItem2_Click" and "timer2_Elapsed" in strings, reflection lookups or resource files. In particular, the name menuItem3 may be referenced in owner-draw code that handles the "$04" / ">" / "<" text prefixes. Other forms probably have their own menuItem1/menuItem2 fields, so I must rename only this form's members.

For testing, the existing MainWindowTests cover the timer path well. After the rename, raising timer2_Tick should still update valDnSumResetable and valDnAvg, reset them after the panel clicks, and leave avrMesureTime equal to timer2's Interval. It would also be worth a test that raises miMore_Click and checks that bMore toggles, and one that clicks through miChangeWindowState. That pins the new names down so a future rename can't break them silently.